The same test setup for the SoundManager, for the notice area and for buttons is copied into several test classes. The copies drift apart in small ways, such as the object names they use. The common scene pieces should be defined once for every game test, and each test class should use them. Where a class needs a different layout, its helper should stay clearly separate and not silently shadow the shared one. Existing office and business tests must behave as they do today.

In the offices tests, the parameterless Notices() method does two jobs. It builds a SoundManager on an object called "Sound" and gives it its three AudioSources. Then it sets the info field to an object with infoManager and builds an "info" prefab carrying infoSelf with a Text child. Now that the shared GameTest base provides a protected Sound() and a protected Notices() returning a Func<string>, this local Notices() would hide the inherited one. That would leave the name meaning different things in different classes. I can't simply switch to the base Notices(), because it lays out the scene differently. Its prefab has no infoSelf, it puts infoManager on an object named "infoManager", and it doesn't set the info field that these tests keep. So I rename the local helper to NoticeArea(), as the screen parts tests do for their own variant. Inside it, I replace the inline sound setup with a call to the shared Sound(). Every call site moves to the new name.

One difference needs checking. The shared Sound() names its object "SoundManager" instead of "Sound". I still need to confirm that nothing in these tests, or in the code they drive, finds the sound object by name. The business tests (investing, upgrading, refusal without money, and the clock-driven one) should keep passing with the same notices and charges. That is the check that the move changes nothing.